BossFlower misbehaves in two ways. Each time an "Active" collider enters it, it starts another attack loop, so a second entry doubles its attacks. Hits that land after its health is gone still run the damage logic during the death sequence. The boss tests should drive these cases so the fixes stay in place: a repeated Active entry, and a hit on a flower after death. The tests also need to follow the current minion naming and check that the BossCs boss changes skin partway through its health. This keeps the boss fights predictable and covered.

Right now BossFlower.OnTriggerEnter2D starts BossFlowerAttack on every entry by an "Active"-tagged collider. Its own comment says each entry starts its own loop. Since the loop restarts itself, a second entry leaves two loops running. OnFight also has no guard: once Healthbossflow is at or below zero it keeps subtracting 10, starting DoimauGameObj and re-entering the death branch. The fix in BossFlower is an IsAtk flag set on the first Active entry and an early return in OnFight when health is already gone. The death branch also resets the material shader to S2.

I'd rather pin these fixes with tests than only patch the class. In BossFlowerTakesTurnsSharesItsHealthAndIsBeaten I'll enter BossFlower(Clone) with Active twice. The existing assertions that Ske1 is on "Stand-a" and then "Attack-a" after 3 seconds should still hold, and they wouldn't if a second loop were driving the timing. After the death animation and the 1.6 second wait, I'll add a hit on Flower2. The EffectOff count assertion that follows then shows the late hit spawns nothing extra. Rewards should still be saved as before.

For the Boss1 test, the minion lookups use "Minion1(Clone)" and "Minion2(Clone)". The minions are probably now named without the clone suffix where they are spawned, so the enter commands and the Null check need to use "Minion1" and "Minion2". That spawning code still needs a look to confirm the names. In the BossCs test the five hits run in a loop. I'll split them into three hits, then an assertion that boss.Ske.Skeleton.skin is "skin2", then two more. That checks the skin switch at the point partway through health where it is expected. The final checks stay as they are: healthboss at or below zero, Bull1(Clone) gone, collider disabled.

The ShopTests also change around ItemManager. They cover what happens when ItemManager.Ins is null and what SetValueBonus does on a first pick. That is separate from the boss work, but it probably ships together. The edge case to watch in the flower test is that the late Flower2 hit lands after the death coroutine has started. It must still be handled quietly rather than restarting the death sequence.